The add-in tests leak settings from one test to the next, and from earlier runs. A checkbox clicked in one test, or a value saved to disk, changes what later tests see. Every test should start from both add-ins' default settings so results do not depend on order or on past runs.

Today each test class handles settings on its own or not at all. HealthCheckTests resets TelreTix's Settings.Default to defaults inside its Run helper and puts the old values back afterwards. CapTests saves and restores only ChbSelectedTasks. The other classes do nothing. Settings are persisted, so a test that clicks ChbSelTasks and then calls Reload can leave state behind for later tests and later runs. I want one shared base class whose constructor resets both TelreTix and WelviRix settings in memory. xUnit builds a new instance for every test, so that constructor runs once per test.

The reset iterates over the Properties of the ApplicationSettingsBase and assigns each one Convert.ChangeType(DefaultValue, PropertyType). That is the same idea HealthCheckTests already uses inline. I put it in the base constructor rather than copying it into each class. It does not call Save, so nothing on disk is overwritten; stored values stay on disk, but what the test reads in memory is reset. One thing needs a check: DefaultValue is usually a string, so the conversion works for simple types but probably fails for types such as StringCollection. I need to look at both settings files for that. Every test class then derives from the base class. A test should show that a setting changed in one test is back at its default in the next.